In the first battle's tutorial, the highlighted windows in the guide mask and the sliding hand do not line up with the buildings on the field. In step 1 the player is meant to drag troops from their camp to the tower, but the mask does not reliably leave both buildings open, so a tap on one of them can land on the mask. Step 2's window is off as well. I want step 1 to leave both the camp and the tower touchable, with the hand sliding from the camp towards the tower. Step 2 should leave only the tower open, so that new players can actually follow the guide.

The guide tests currently expect step 1's window to run from (-3, -2) to (1, 2) and the hand to start somewhere between -2 and 2 on x. Both are fixed numbers that say nothing about where building 1, the player's camp, and building 4, the tower, actually sit on the map. In step 2 the test expects the left mask at (-1, 0) and a clear touch at (2, 0). The tutorial asks the player to act on specific buildings, so those fixed numbers are the wrong thing to check. What matters is that a touch at each building reaches that building and not a mask skin. The guide's window and hand settings probably need retuning wherever they are defined, and I still need to look there. The tests then have to express the intent instead of repeating whatever coordinates happen to be configured.

In the end-to-end guide test I will read the camp and tower positions from Scene.Instance.getBuildById(1) and getBuildById(4), which needs the battle scene namespace imported. In step 1, a touch at each position must return that building's own game object. The hand's starting x must lie between camp.x and tower.x, and after a few frames it must have moved right. That ties the slide direction to the buildings rather than to a number. After guide_soldier_out, step 2 must still let the tower through, while a touch on the camp must not return the camp. I compare against Touch(...)?.gameObject because the touch could hit a mask or hit nothing, and either outcome is acceptable as long as it is not the camp.

The mask-geometry test still works in raw coordinates, because it checks the four skins themselves. Step 1's window becomes (-5, -2) to (1, 1), so the left probe moves out to (-6, 0). The other probes stay at (2, 0), (0, 3) and (0, -3), and (-1, 0) stays open. Step 2's window becomes (-1, -1.8) to (1, 0.2). The left-skin probe therefore moves to (-2, 0), and the open probe moves to (0, -0.8), the centre of that window. I will update the comment so that it states both windows.

One edge case is the assertion that camp.x is less than tower.x. It holds only if the tower lies to the right of the camp, which the hand's rightward motion already assumes. If the map data changes, these assertions will flag it, and that is what I want.